The lotto display code is hard to follow because its local names say nothing about what they hold. The lotto XML loader uses a numbered document variable and generic node names such as xn and xn1. The digit loop that fills the five labels stores each digit in a variable named as if it were a diamond amount. Readers keep having to work out what each value means. The code should use names that say what each value is, with no change to behaviour. This matches the renaming being done in other scripts.

The lotto routine loads the XML from Resources and parses it into xmldoc0. It selects the XmlInfo root and picks the child at index, which is one draw. It then walks that draw's children and adds each "prob" attribute to probSum. When randNum falls below the running sum, it reads "num" into pourDiamondNum, doubles it for getMaxDiamondNum, parses "name" as the multiplier, and stops. None of this is visible in the names. xn is really a draw, and xn1 is one weighted entry within it. Elsewhere, the five-label loop pulls out decimal digit i of num. The value is a single digit, but it is named getDia, so it reads like a diamond count.

I am only renaming, choosing xmlDoc, draw, entry and digit. I am not pulling the XML lookup into a helper or restructuring the weighted pick, even though the repeated Attributes.GetNamedItem calls invite it. Keeping it to renames means no behaviour changes, and it stays in line with the other scripts, such as the foreach variables in the XML exporter and the locked counter in the lose screen. These names are all locals with no uses outside their scope, so nothing else in the project depends on them. I only need to rename every occurrence inside each scope.

Because behaviour must not move, any test should pin the existing results. For a given index and randNum, the same pourDiamondNum, getMaxDiamondNum and mutiple should be chosen, including the case where no entry matches and the loop ends without a break. The digit labels should still show 0,1,2,3,4 for 1234, and values above five digits should still lose their upper digits. The existing comment on the digit loop says exactly this.